In the scheduled task item, the private helper that works out the Program value is called FileName. It actually returns the file description first, then the product name, and only falls back to the file name. The misleading name should be fixed so readers aren't confused.

When ProgramPath is non-empty, the constructor sets Program through a private method named FileName. Its doc comment says it returns what the program calls itself: the file description, else the product name, else the file name. So the name describes only the last fallback. The confusion is worse right next to the other branch, which calls Path.GetFileName on the trimmed Command and really does return a bare file name. A reader could reasonably think the two branches do the same thing.

I'm only renaming it to ReadProgramName. That name says the method reads metadata off the program and returns its name. I'm keeping the body, the try block, the fallback order and the "Windows component" override exactly as they are, so behaviour should not change. Since the method is private, the rename stays inside this class. I still need to check for any other reference to FileName elsewhere in the class before renaming. A test should pin down that Program still prefers the file description, then the product name, then the file name when ProgramPath is set.